On insert, the service transaction's server-side row check now repeats the group rules that the group field's own validation (its › button) already applies. These are "Debe seleccionar un grupo de servicios financieros." and "El servicio ya existe". The row check should go back to only looking up the group and the cost centre. The group's validation stays the place that refuses a duplicate code, and the Part236 test should claim only that behaviour.

Right now, after the group lookup through cursor T00IK4, the row check does two more things, both only on insert. It refuses a group of 0 with "Debe seleccionar un grupo de servicios financieros.". It also calls pro140 with the group and A278SerEcoCod, and if AV12existe comes back "S" it refuses with "El servicio ya existe", focusing dynGruSerCon. The comment above it says this copies the Valid_Grusercon rules so they hold on the server too. I am taking that block out, and the comment with it, so the check runs the group lookup and then goes on to the cost-centre cursor T00IK5 as before. AV12existe is not reset before the call, so it probably carries whatever value it last held; removing the call makes that moot here. Whether another safeguard stops a duplicate code arriving through Confirmar still needs a look.

The test ACodeTheGroupAlreadyHasIsRefused has to shrink to match. It still fires GRUSERCON_client against the form action and expects "El servicio ya existe", then checks that SerEco holds one row. The Confirmar post with PEN01 rested on the server check, so it goes, the insert of PEN01 into group 2 goes with it, and the summary drops its "on Confirmar" claim.